Putting a site into service mode without giving a duration currently fails with an exception, after the site has already switched to service mode. The call should succeed and leave the site in service mode indefinitely, with no delayed close scheduled. PanicTest keeps supplying its configured duration.

Right now the method first awaits SetStatus to move the object into ObjectStatusType.Service. Then it calls tokenStore.Dispatch with timeService.Value. When timeService is null, reading .Value throws. The status change has already taken effect by then, so the caller gets an exception while the site sits in service mode with nothing scheduled to close it. The existing comment even admits this. I will guard the Dispatch call with timeService.HasValue, so a missing duration means an open-ended service mode and the method still returns the serviced flag. I prefer that to checking up front and throwing, because an open-ended service mode looks like a reasonable thing to ask for. A throw would also still need the caller to recover.

The returned flag still reflects only the switch into service mode. Callers that passed a duration get the same behaviour as before, and PanicTest always supplies one from config.IntervalPanicTest. I should update the comment to match. A test should call the method with a null duration and assert three things: there is no exception, SetStatus gets Service, and Dispatch is never called. A second test with a duration should confirm Dispatch still receives number, the value and TimeService.